Any signed-in user can apply or delete a scenario just by knowing its id, even when another user saved it. A user should only be able to apply or delete their own scenarios. Someone else's scenario should answer exactly like an unknown id, with Not Found, and stay untouched.

Today ApplyScenario and DeleteScenario in the controller pass only the query id to the scenario service. The service hands that id straight to ScenarioManager, so nothing ties the scenario to the caller. The other scenario calls already take a userID, such as GetAllScenarios, SaveSubScenario and SaveActualScenario. So the ownership data probably already exists and apply and delete simply ignore it. I'll read the nameidentifier claim the same way the rest of the controller probably does, turn it into a long with Convert.ToInt64, and pass it through. The interface, the service and ScenarioManager's ApplyScenario and DeleteScenario all need the extra parameter. The manager then has to match the owner as well as the id.

A scenario owned by someone else should give the same not-found result as a missing id, not a separate status. If the claim is missing, Convert.ToInt64 of a null string gives 0, which probably matches no owner. The test should sign in as a freshly created second user and check three things. Apply and delete on the first user's scenario both return NotFound. A rename via saveSubScenario also returns NotFound. The scenario still exists afterwards. The test should then clean up the scenario and the extra user.